Font sizes in the progress-bar and title drawing code across the DorriLia forms are built with redundant conversions, such as Convert.ToSingle(8) or a cast of Convert.ToInt16(16). These make simple literal sizes harder to read. They should be plain numbers, with the rendered text unchanged.

In this file, drawDataPro and drawDataProSpeedLog each create a Tahoma 8pt regular font for the "value / total" text drawn onto their progress bars. The size is passed as System.Convert.ToSingle(8). That is a run-time conversion of a compile-time integer. The Font constructor takes a float size, and the literal 8 converts to float implicitly, so the call is just noise. I'll pass 8 directly. I'm not adding a shared constant or helper, because the goal is only readability and each form already owns its own drawing code.

The same pattern shows up in the other forms with Convert.ToInt16(16), (float)Convert.ToInt16(16) and Convert.ToInt16(15). I'll clean those up in the same pass so the codebase stays consistent. The overload chosen and the resulting size should not change. A check only needs to confirm that each font is still Tahoma at the same point size and style.